Two view problems need fixing. In the character menu's horizontal scroll, removing items after the user has dragged can leave the view resting between items or past the end, instead of settling on an item that is still there. This must hold for every removal, down to the last item. Separately, the rope line keeps its old angle when the rope is moved after its first layout. It should follow the rope's new position.

The scroll probably works out its snap target once, at the end of a drag, from the item count at that moment. A later RemoveItem then changes the content width, and the stored target or normalized position no longer points at any remaining item. I plan to recompute the snap after each removal and clamp the index to the items that are left. When only one item remains, the normalized position should be 0, not something undefined. To cover this, a test drags the content 180 units left, calls OnEndDrag, and removes an item. It expects horizontalNormalizedPosition to be 0 within three decimals. It then removes another item and expects exactly one child at position 0. Each step gets half a second, because the snap is animated.

The rope line probably sets its rotation and length once and never again. Its existing test checks 53.13 degrees and a 500 by 4 size. I want the angle recalculated each frame, or whenever the rope's RectTransform changes, so that moving it to (30, -40) mirrors the line to 126.87 degrees after one frame. Per-frame recalculation is simpler and costs little. The test checks only the angle after the move, not the length.